When SendIMSPacket fails to write, for example because the serial port is closed, the failure is silently swallowed and subscribers never learn the packet was lost. Write failures should be reported through ErrorOccurred with their own distinct error code, so callers can react.

Right now SendIMSPacket builds the framed packet and wraps SerialPort.Write in a try whose catch discards every exception. The comment even says write failures, including a closed port, are dropped without raising ErrorOccurred. Every other failure path already goes through ErrorOccurred with a numeric code: 1 for raw-data handlers, 2 for packet handlers, 0 from Receive itself. Sending is the odd one out, so a caller has no way to tell that a packet never left. I'll keep the try/catch rather than letting the exception propagate. Throwing would change the method's contract for existing callers, while routing through the existing event matches how the rest of the class reports trouble.

I'm giving send failures a new code, 3, so handlers can tell them apart from receive-side errors. I'm passing ex.Message and the exception itself into ErrorEventArgs, the same way the other codes do. The invoke uses ErrorOccurred?. so sending with no subscribers stays quiet. The summary above DataReceivedCall lists the codes, so I'll add 3 there, and I'll fix the now-wrong comment at the write.

A test should create an IMSSerialPort without opening it and subscribe to ErrorOccurred. It then calls SendIMSPacket and asserts that exactly one error with code 3 arrives.